Several small persistence-node issues need fixing. Creating a secret attribute writes its plain value into the trace log, and it should show a masked value. Listing all attributes ignores the caller's request to convert values, so callers always get raw values. Node object IDs can collide when nodes are constructed concurrently.

Right now CreateAttribute traces the id, the raw attrItem.Value and the secret flag before it calls SetAttributePropertiesAndValue. That puts secret values into the trace for anyone reading logs. I'll keep the same message shape but print "xxx" in place of the value when Properties.Secret is true, so a test can check that "value xxx" appears and the real value does not. In the child loop that builds the attribute list, CreateAttributeItem is always called with false, even though the method receives a convert argument. Passing convert through means GetAllAttributes(true) and GetAllAttributes(false) return different representations, for example "0" versus "REM_FALSE" for a boolean attribute, and a test should pin both.

The constructor reads ObjectCounter into mObjectId and then increments it in a separate step. Two threads can read the same value. I'm not adding a lock. Using the result of Interlocked.Increment minus one hands out the same sequence atomically. Since sessions run on their own threads, the same reasoning applies to the handler total count kept elsewhere.